When a user opens an existing seeker's card, erases the surname and saves, the card should refuse with "Не заполнено поле Фамилия." and keep the stored surname. That check should hold for edited records, not only for newly added ones. Today an emptied text box may not count as empty, so a seeker could lose their surname in the central database.

The required-field checks on frmKPU probably test for DBNull. A new record's untouched surname is DBNull, so the refusal works when adding a seeker. When a user clears the text box on an existing record, the binding writes an empty string into modresreg instead. The check probably doesn't treat that as missing, and the empty surname goes through. I could rewrite each required-field check to accept both DBNull and "". That spreads across every check, though, and new fields would be easy to miss. Instead I'll handle modresreg's ColumnChanging and turn any proposed empty string into DBNull.Value, so the existing checks see what they already expect. It must be attached next to the RowChanging handler and detached where that one is detached, or it will fire into a closed form. Non-string values pass through unchanged.

For tests, I'll rename the existing test so it clearly covers an added card. I'll add a test that opens seeker 2, blanks txtLastName and saves. It should check that the message names the field and that FAM for NPP 2 in the central database is still "Петрова".